Timetable loading is tied to the OLE DB provider. Every loader expects the OLE DB reader type from the transfer object, so no other database provider can supply timetable data. Loading should accept any ADO.NET provider while behaving the same: exactly one metadata row required, same paths, consists and orders. Order phrases should also use the vehicles' own direction type, so the left and right arrows match the vehicle direction a movement order carries.

Right now the metadata loader reads MetaTable through an OleDb alias and holds an OleDbDataReader, and the sibling loaders for paths, stabled trains, vehicles and orders do the same. Moving to the provider-neutral base class means declaring the reader as DbDataReader from System.Data.Common everywhere. That only works if DBXFer.Command returns that base type or a type derived from it, so I still need to check that side. The reads themselves (Read, IsDBNull, GetOrdinal, GetInt32, GetDateTime) are all on the base class, so row handling stays as it is. The metadata rule stays: zero rows or more than one row still throws. TimeTableMetaData is being taken out of the nested spot in the path-loading file, so I have to confirm that `new TimeTableMetaData()` here still resolves.

The direction handling is the fragile part. ConvertOrderToPhrase takes an unqualified Direction, and the arrow test compares order.Direction with Tools.Direction.Left, which is probably a different enum from the vehicles' own. Once the namespaces shift, the bare name is probably ambiguous, so I qualify it as RenviRen.Vehicles.Direction and compare against Vehicles.Direction.Left. I'm also dropping the Infrastructure.Evaluate using, which this file probably doesn't need and which may add to the ambiguity. Only Left gets the left arrow and every other value still draws the right arrow. A test should pin down that exactly one MetaTable row loads, that zero or two rows throw, and that a Left order gets " <-- " while a Right order does not.